The SwissDT13S_ISO_C language file has a pile of using directives that point at namespaces the file doesn't use. Some of them probably no longer resolve, which gets in the way of building the syntax analyzer languages. The imports should be cut down to what the file actually needs, with no change in behaviour. That way the file compiles cleanly and doesn't pull in unrelated namespaces.

At the top of the SwissDT13S_ISO_C file there are imports that nothing in it seems to use. They include CycleCall, the three InvariantSelection spindle variants (SpindleDT_ASIA, SpindleDT_NoASIA, SpindleDT_ArmDT), ToolFunctions and ToolFunctions.ToolPositioner, ErrorFunctions, ToolFunction.TapedHole, and ISIS.ActivationSystem. The same import cleanup is happening across the sibling language files, so I'm treating this file the same way. I'll drop those directives and keep the ones the code relies on: Data, Data.Features, Functions, WorkingGang.DTMachine, Interpreter.Data, SyntaxAnalyzer.Data, TMCChannelLanguage, Cycles, and the VariableExpression alias. I'm not adding Data.Functions here the way some siblings do. I still need to check whether anything in this file references a type from that namespace.

I'm not going to fix this with aliases or fully qualified names, because a directive nobody uses only adds clutter and a possible place for names to clash. The risk is a type that one of the dropped namespaces supplies without it being obvious, for example an extension method or a nested class used somewhere further down the file. I'll confirm by building the project, and that build is the real test here. Because Data and Functions are both still imported, I also have to watch for ambiguous names like Constants, which came up in the SwissDT26SII files. The existing parsing tests for this language should pass unchanged, since nothing about its behaviour is meant to change.